In the ElsterLohn sending code, the variable names do not match their contents. In the LStB send routine, the local named `verfahren` holds "LStB" and the one named `datenart` holds "ElsterLohn". The call to `Helpers.transmit` then passes them in reverse order to compensate, and a comment elsewhere has to warn about this. The value "00513" is stored under names like `testmerker` or `testmerkerX` even though it is not the test flag. I want the names to say what the values are and every call to read the same way, with the transmitted headers unchanged.

In the LStB routine, `verfahren` holds "LStB" and `datenart` holds "ElsterLohn". The server path passes `verfahren`, and therefore "LStB", to `transmitViaERiCServerNany`. The local path calls `Helpers.transmit` with `datenart` before `verfahren`. So transmit receives "ElsterLohn" and then "LStB". That is the same order the other two routines use when they pass `verfahren`, `datenart` with `verfahren` = "ElsterLohn" or "ElsterDatenabholung". The swap only works because the names are wrong twice. A comment in the second routine has to explain that its argument order is "the reverse of sendLstb's call". I still need to check `transmit`'s declaration to confirm that verfahren comes first.

I will swap the names in the LStB routine rather than reorder arguments or change values. Then `datenart` = "LStB" and `verfahren` = "ElsterLohn". The server call passes `datenart`, and `transmit` gets `verfahren`, `datenart` like everywhere else. Every callee receives exactly the strings it received before, so this is a rename only. With the mismatch gone, the warning comment no longer describes anything true, so it comes out. The comment about version 11 changing datenart, verfahren and vorgang together stays. That branch writes to the same, correctly named locals.

The "00513" value is the argument after `art` in each `transmit` call. In the LStB routine it was called `testmerkerX`, beside the real `testmerker` that sits in the next position. In the other two routines it was a local `testmerker` while the actual test-flag slot got "00000000". Judging by its position, it is probably the manufacturer ID, so `herstellerId` is the honest name; I should still check that against the parameter name in `transmit`. Renaming the locals in those two routines also keeps them from looking like the real test flag. In the LStB routine that flag comes in from outside, presumably as a parameter.

Nothing else should need to change, since all edits are to local names. A test should capture the arguments that reach `transmit` and `transmitViaERiCServerNany` from each routine. That includes the version 11 branch and both the server and local paths of the LStB routine. The test should assert that these values match what was sent before: "ElsterLohn" and "LStB", "00513", and the "00000000" test flag.